Error reporting across the code base tags failures with a sprawling, inconsistent mix of error types, severities and actions. In this file, one failure is tagged as an OS error of "Misc" severity with a "LoadQuote" action when a chart template file is missing. Others use "Program", "Error" severity and actions such as "NewWindow" or "General", which say nothing about what should happen. Nobody can tell from these calls how serious a failure is or whether it is logged or shown. The goal is one small, consistent classification applied the same way everywhere, including here.

Today this file reports its failures through MTError.AddError, or by building an MTErrorObj directly, with classifications that look arbitrary. The missing chart template case uses ErrorTypes.OS, Severities.Misc and Actions.LoadQuote. The general catch blocks use ErrorTypes.Program and Severities.Error with Actions.NewWindow or Actions.General. None of these actions clearly describe what the error system should do with the report, and "Error" as a severity conflates kind with seriousness. The same mix appears in other files, with values like Try_Again, Diagnose, Reload and Investigate. That is why the classification is being collapsed project-wide rather than fixed here alone.

The reduced scheme is a single ErrorTypes.Error, severities High, Medium and Low, and actions that say only whether the report is logged or also shown to the user. For every catch block in this file I map to Error, High and Log. None of these sites obviously needs to interrupt the user; they are internal failures caught and swallowed. The missing template file is the one I hesitate over, since the message is user-readable. Mapping it to ShowToUser is the alternative. Whether the old LoadQuote action surfaced anything to the user probably needs a check in the MTError handling before I settle on Log. Moving it from Misc to High is deliberate, because a recent item that no longer loads is a real failure.

All argument positions stay the same: message, the null slots, the exception and the trailing null. Callers elsewhere must stop referencing the retired enum members, or the build breaks, so every file using them changes together. A test should check that each catch records an error with Error, High and Log and carries the original exception. For the missing file case, it should also check that the message still contains the template's name.